The clinic template admin page does not list any templates. Doctors can add a new template there, but afterwards they cannot see it. They also cannot find an existing one to edit or delete, and they cannot narrow the list by name, class or diagnosis.

The page should list the templates a doctor may use: their own, their department's and the hospital-wide ones. Other doctors' personal templates stay hidden, and an administrator sees all templates in the hospital. The list should appear on first load and refresh when the query button is pressed, using the entered template name, class, diagnosis and the personal/department choice.

Right now the first-load branch of Page_Load only sets hid_AdminFlag, and nothing ever binds GriDViewClinicTemplet. btnAdd_Click is empty, and there is no handler behind a query button. The grid's "修改" and "ImgBDel" actions therefore have no rows to act on. The data access is already there: oDoct_Templet_Admin.Get_Clinic_MasterData takes a list of conditions. So what I need is one routine that builds that list and binds the grid. It gets called from the !IsPostBack block and from a new btnQuery_Click. Save and delete should probably call it too, so the grid reflects their results; that still needs a look.

The conditions go into Aquery. HospitalID is always added. When hid_AdminFlag is empty, I restrict rows to the doctor's own (doctor = AccountID), the hospital-wide ones (doctor and DeptCode both empty) or the department's (DeptCode = DeptID). CheckAct then narrows to "Person" or "Dept". Administrators skip that restriction. Name is a LIKE match, and class is an exact match on ItemClass. For diagnosis I prefer the picked code in hid_DiagnosisCode and fall back to the typed text. The user-entered values go through SqlEscape. Aquery has to start empty for each query, or conditions from the last query pile up, so that needs checking.

The test should insert another doctor's personal template and a hospital-wide one. It then checks that the list shows the user's own and the hospital-wide template but not the other doctor's. A name query should drop the hospital-wide row. After that, editing via "修改", renaming, saving and deleting should leave the renamed row gone from the relisted grid and from the table.